In the key configuration menu, the field that tracks an in-progress key capture is named `configuringCommand`, yet it holds the selected button's GameObject and not a command. The code looks up the command separately, through the `KeyConfigHelper` whose button matches that object. The name misleads anyone reading the capture flow about what is stored, and it invites mistakes when someone compares it against commands. The field should be named for what it holds. Behaviour must not change: selection pinning, cancel, rebinding, and clearing the capture all work as before.

The menu keeps one private GameObject field, currently `configuringCommand`. When a capture starts, it is set to `EventSystem.current.currentSelectedGameObject`. A lookup in `ConfigButtonList` then matches it against `c.button.gameObject` to find the `KeyConfigHelper`, and the field is cleared if nothing matches. While the field is non-null, `Update` pins the selection to it, lets cancel abort, and on a key press finds the helper again and calls `SetCommandKey` with `targetConfig.command`. `EndConfiguring` and the menu's re-open path reset it to null. In every use it is a button object. The command only exists on the helper. That is why the name is wrong. Its doc comment already calls it "the button whose key is being captured".

I'll rename it to `configuringButton`. I considered storing the `KeyConfigHelper` itself, which would drop the repeated `Find` in `Update`. But the pinning code needs the GameObject anyway, and that would change behaviour, which isn't the goal here. I also considered storing the command enum and deriving the button from it. That changes how the start-capture rejection works for a null or non-command selection. A pure rename keeps every path identical.

Every reference is inside this class: the declaration, the reset after restoring selection, both checks and the pinning call in `Update`, the `Find` predicate in `Update`, the guard and assignment and `Find` and reset in the start routine, and `EndConfiguring`. The field is private, so nothing outside the class can break. Scene or prefab serialization shouldn't matter, because the field isn't marked serialized. The aligned spacing in `configuringButton     = null;` is left as it is. Other files in the same sweep rename similarly unclear locals (`obj`/`script` to `panel`/`touchButtons`, `butt` to `button`) and replace an int cast with an enum comparison. This change fits that pattern.

No test should change, since behaviour is the same. A check should confirm three things. Starting a capture with a non-command object selected clears the field and returns. Cancel leaves bindings untouched. A key press rebinds the command of the pinned button and then ends the capture.